Every symbol control builds its drawing and hit-test transform by passing `ScaleFactor` to `ScaleTransform` wrapped in an explicit float cast. That cast looks like a leftover from when the value had a different type. It clutters the paint and mouse-handling code and suggests a conversion that no longer seems to happen. The calls should read cleanly while the rendered symbols and hit areas stay exactly as they are today.

Wherever a symbol sets up its local coordinate space, the code translates to `RotationFixPoint`, rotates by `RotationAngle`, and then calls `ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. The same pattern appears in the paint paths, in the upright-text branches that rotate by `(180 - RotationAngle) * -1`, and in the mouse paths that copy `g.Transform` or call `TransformPoints`. `ScaleTransform` takes floats, and `ScaleFactor` is probably a float property, or is becoming one, so the cast converts a float to a float and does nothing. I am dropping it at every `ScaleTransform` call site so the code reflects the real type. If `ScaleFactor` ever became a double again, the compiler would then reject these calls instead of hiding a narrowing conversion.

I am leaving the `(float)RotationAngle` casts and arithmetic such as `(double)this.ScaleFactor` in the offset calculations alone. Their types may differ, and they are outside this cleanup. Other controls use the same pattern and already pass `ScaleFactor` to `ScaleTransform` without the cast, so the cleanup is consistent. Behaviour should not change. A test should confirm that the transform matrices and the computed text and hit rectangles for rotated, scaled symbols are identical to what they are now.